The web application code still lives under the old `Daldalio.Lorverio` root namespace, but the product is now Adaxes. The group-membership controller, which supports adding and removing group members, is one of the files still declared and importing under the old root. The whole web app should sit under `Daldalio.Adaxes` so names match the product and references resolve across projects. The controller should build and behave exactly as before, just under the renamed namespace and with every reference updated.

This controller is declared in `Daldalio.Lorverio.Web.App.Directory.Controllers`. It imports several `Daldalio.Lorverio.*` namespaces: Adsi.Exceptions, Models, Utils, the App restrictors, Directory API, operations and search DTOs, and the Core common, errors, controllers, directory, search and operation-execution namespaces. The rename of the product root to `Daldalio.Adaxes` is happening across the codebase. The deleted-object restoring controller, the approval requests controller, the Exchange restrictor operation and the approval requests list provider are all moving the same way. Once the referenced namespaces move, these using directives no longer resolve, so this file has to move with them.

I could lean on global usings or type aliases to bridge old and new names, but that keeps the stale name alive and hides what is left to do. A straight textual swap of the root segment keeps each path otherwise identical. It also keeps the directives in their current order, which makes review easy. The class body needs nothing here, because no identifiers in this file carry the product name the way `ILorverioService` or `WellKnownDirectoryObject.LorverioRoot` do elsewhere. That is still worth a quick scan to confirm.

The edge cases are spots the rename can miss. Doc-comment crefs and param text are one, for example the `lorverioService` param comment left in the approval requests controller. Namespace-qualified names inside strings, route or DI registration and serialized type names are others, so those still need a look. The check that matters is a full build with no leftover `Lorverio` namespace references. The existing controller tests should also still find the types and pass unchanged.